The DATEV export window shows a document number for sales documents that matches neither the archive nor the printed document. It currently glues the bare number, the numbering and the secondary series together. For a sales invoice numbered 17 in 2017, for example, it should show "17/2017", the same number the archive list and the print show. That same number goes into the exported CSV. Purchase documents should keep showing the supplier's invoice number. An accountant must be able to match each DATEV line to the paper document.

Today `NumeroDocumento(rw)` returns `NumFattFornitore` trimmed when the document is not a sale and that field is not empty. Otherwise it concatenates `NumeroDocumento`, `Numerazione` and `NumSec`, each trimmed. `Numerazione` probably already holds the full display form: number, year and series, as in "1/2016B". So concatenating the bare number and series around it duplicates pieces and produces strings nobody recognises. I drop the concatenation and return `Numerazione` trimmed.

I won't rebuild the number from its parts, because that would be a second formatting rule that drifts from whatever writes `Numerazione`. Reading the stored value keeps the window in step with archive and prints by construction. Because the function only ever reads `TipoDocumento`, `Numerazione` and `NumFattFornitore`, the SELECT in `Filtra` can stop fetching `NumeroDocumento` and `NumSec`. I still need to check that no other place in the form reads those columns from `dtDocumenti`.

The purchase branch is unchanged, including the fallback. A purchase with an empty supplier number falls through to `Numerazione`. A sale whose `Numerazione` is NULL now yields an empty string instead of the bare number, so older rows lacking it will show blank.

For tests, the existing CSV test must insert `Numerazione` '17/2017' and expect "17/2017" in the export row. A new test should open the window over a few rows in December 2016 and assert the "Documento" column:
- a sale with series B gives "1/2016B"
- a sale without series gives "1/2016"
- a purchase with supplier number "F-9" gives "F-9"